Compiling a formula block whose condition rows include a pair with a null key fails: the code calls a string method on the null key and throws. Such blocks should compile, with the null-keyed condition ignored when deciding whether the formula is 3D.

When the first data row has conditions, the compiler works out flag. It checks the first data row's Conditions and asks that every key be neither "#expression" nor a variable whose type is an array. It calls o.Key.ToLower() directly. A condition pair whose key is null therefore throws a NullReferenceException before IsFormula3D is set. Even if that call passed, FindVariable(null) would probably not return anything usable. The fix is to short-circuit inside the predicate: a null key counts as satisfying it, so it neither blocks nor forces the 3D decision. I prefer this to filtering the list first because it keeps the expression's shape. For an empty condition list the result is the same either way.

The condition-building loop elsewhere also has to skip null keys, so the generated If/ElseIf ignores them too. A test should compile a block with a null-keyed condition column and check that it compiles without throwing and that the VB output is right.